The test that posts a JSON message through `PdsmqRestApi` to a local temp file uses a toy payload and pins one exact encoded string. It should use a realistic nested record and check that the output file carries the bearer token and the record's field value.

Today the test builds a `Message` from a flat `{"n":1}` body and posts it with `MessageFormat.Json` to a `file:` URI in the temp directory. It then checks three things: the status is `Sent`, the file starts with `file:///`, and the file contains a `=?media_type:application/json?=` prefix followed by the escaped JSON. That last check ties the test to one exact byte layout of a trivial body. It says nothing about nested records or about whether the token reaches the output. Since only the test changes, the current writer probably already produces output the new assertions match, but I still need to confirm that against the writer.

I'll switch the body to a nested record with a `kind` of `ledm`, which is closer to real traffic. I'll replace the media-type assertion with two looser ones: the file contains "Bearer " followed by `Token`, and it contains `pages=42`. That proves the auth header is written and the nested field value comes through, without locking in the escaping. The `Sent` status check, the `file:///` prefix check and the cleanup in `finally` stay as they are.